Deleting a watched file whose path contains capital letters is not handled properly today. The file watcher should still report the removal with the file's real path and stop watching it. That way callers learn of the deletion and no stale watch remains.

WatchFile stores its keys in lower case. Other code looks entries up by the file's real-case path, though. The change handler checks `_excelFiles` with `fi.FullName`, the rename handler checks `_excelFiles` and `_watchedFiles` with `f.FullName`, and `UnwatchFile` indexes `_watchedFiles` with whatever name it receives. With a folder like "Cap" or a file like "Report.txt", these lookups miss. In `UnwatchFile` the cast then yields null, so setting `EnableRaisingEvents` throws. The removal probably goes through that path, so the file is never reported or dropped.

I will lower the name at the top of `UnwatchFile` and lower `FullName` in each `ContainsKey`/`Contains` check, so every lookup matches WatchFile's convention. A case-insensitive table would also work, but it would change how the tables are built, and I would rather keep the lowering WatchFile already does. The event arguments should keep the original-case name, so only the keys are lowered. The test should create a capitalised folder and file, watch the file, and delete it. It should then assert that `FileRemoved` carries the exact original path and that `WatchedFiles` is empty.